Across the racing game's scripts, components are still fetched with the untyped GetComponent(typeof(X)) call followed by an explicit cast. In the main race controller that sorts car positions, the swap test also goes through a throwaway boolean flag. This is noisy and harder to read than it needs to be, and a wrong cast only fails when the game runs. The code should use the typed component lookup, with the position-swap logic written directly, and gameplay must behave exactly as it does now.

In the principal class, the car setup that sets MoveCar.posicao from principal.QtdCarros fetches MoveCar through the typeof overload and a cast. The loop that numbers the active cars does the same, and so does the nested ranking loop. In the ranking loop, each pair of cars is compared by laps, then waypoint, then Carrinho_DistPonto. The result goes into a local bool trocar, and a second if checks that bool before the positions are swapped. The flag adds nothing, because the condition is used exactly once and then dropped.

My fix is to switch every lookup to the generic GetComponent<MoveCar>() and to put the comparison expression straight into the if that guards the swap block. I am keeping the existing comment that explains the ordering rule and leaving the condition itself untouched, so the priority and the requirement that moveOutro.posicao is greater than moveCarro.posicao stay exactly as they are. The generic form also drops the cast. If a car has no MoveCar, the lookup returns null, so the later member access still fails as before. I do not see a behaviour change in that case.

The same cleanup belongs in the other scripts. One Start method writes into a TextMesh, and the menu script sets the track name and lap count. The call sites in the rest of the project still need a look for leftover typeof casts. In ExibeVersao, the "" + concatenation can go only if _versao.versao is already a string, and I need to confirm that. A test should pin down that car positions after CalculaPosicoes come out the same as before for ties on laps and waypoints, and that the menu text values are unchanged.